The language choices in the settings dialog (English, French, Spanish) should use the same short lowercase codes as culture names such as "en", "fr" and "es". The locale values are changing to that form, so this dialog has to follow. Otherwise it no longer builds, and the saved language setting stops lining up with the culture the program switches to. Behaviour must stay the same. French users still have the unit-system section hidden and keep their stored units. The radio buttons still reflect and change the saved language.

This dialog refers to UFLocale.Locale in three places. When UFLocale.preferred is FR, the constructor collapses unitSystemSection and leaves the stored unit system untouched. The radio-button click handler maps englishLanguageRadioButton, frenchLanguageRadioButton and spanishLanguageRadioButton to EN, FR and ES. UpdateLanguageRadioButtons checks whichever button matches ErgProperties.ErgSettings.Language. The enum members are being renamed to en, fr and es, so every one of these references has to move with them.

I'm renaming the members rather than keeping uppercase names with a separate lookup. The lowercase names match two-letter culture codes, so turning a locale into a culture (asCultureInfo, used by ErgSettings.Language) and back is probably simpler without a table to keep in sync. The serialized XML also reads naturally. The dialog itself needs no logic change: same comparisons, same branches, new member names. Clicking the language already active still does nothing and shows no prompt. Any other code that names the old members still needs a look, because it breaks the same way.

One edge case is a user configuration file that already stores the language under the old uppercase name. XmlSerializer matches enum names by case, so such a value would probably fail to load. Whether any such saved data exists still needs checking. Tests should pin down two things. First, a fresh ErgSettings under en-US round-trips through XML with Language equal to en, alongside the other settings. Second, setting Language to fr twice announces LANGUAGE_SETTING only once, and unit-system changes are announced separately.